Batch-sending pending orders to the Melbetro ERP stamps every order with user 1 and carrier 35, whatever the actual situation. Orders sent in batch should carry the logged-in operator and no carrier, exactly like a single order sent on its own, so records attribute sales correctly.

In the batch path, each pending order is turned into a JObject, `tags`. Today that object gets `usu_id` set to the literal 1 and `trn_id` set to the literal 35. So every order sent in a batch reaches the ERP as if user 1 made it and carrier 35 ships it, whoever is actually logged in. The test around the single-order path expects `usu_id` to be the operator's code, 7 in the fixture, so the two paths disagree. The fix is to take `usu_id` from `Program.DadosLogin.codigo`, the login data the app already holds. I also set `trn_id` to null instead of picking some other default carrier. The PDV has no carrier choice, so sending none is the honest value.

One edge case still needs a look: `Program.DadosLogin` being unset if a batch send could somehow run before login. `trv_id` stays 0, and I leave it alone. The test should call `EnviarPedidosMelbetro`, parse the last payload the fake ERP receives, and check two things: `usu_id` equals the logged-in code, and `trn_id` is a JSON null rather than missing or 0.